The test viewer can answer exactly one kind of dialog. It presses Space and fills the path into an Open file dialog. The new shader-panel tests for issue 6 need more than that. A control clicked in the panel may open a save dialog that needs a file type chosen, or a message box with only a button to press. Tests need one way to do any action and answer whatever window it opens, the way a user would. They also need to know whether that window appeared at all.

Right now Open starts a WinForms timer with a 100 ms interval and presses Space. On each tick the timer looks through the open forms other than Fw.WindowForm. It wants a DropDown-style combo box and a button whose text, with the ampersand stripped, is "Open". When it finds both, it stops, types the path into the combo box and clicks the button. The key press, the button name and the need for a path box are all fixed, so a Save dialog or a plain message box is never answered. Such a window would probably block the shader panel tests that click controls and then reopen the map.

I will make the general method the core and have Open call it with Space, "Open" and the path, so current callers keep working. The caller passes the action, the button text, an optional path and an optional 1-based file type. When the path is null, a form without a name combo box still matches, which covers a message box. When a type is given, I set the first DropDownList combo box's SelectedIndex to type minus one. That combo box is probably the file-type filter. The method returns whether anything was answered, so a test can assert that the dialog appeared. It should be checked that a message box which does have a DropDown combo is still matched when the path is null. Tests should pin down three things: a save dialog answered with a type, a message box answered by its button, and a false result when nothing opens.